Tests get a raw COM pointer to a managed object in several different ways. Some call ComInterfaceWrappers.Instance.GetOrCreateComInterfaceForObject and cast the result. Others use a Pointer property on the object. Tests should get these pointers one uniform, typed way, so each call site reads the same and needs no casts.

In this test, the media type handed to the source reader comes from calling ComInterfaceWrappers.Instance.GetOrCreateComInterfaceForObject(new Activate(), CreateComInterfaceFlags.None) and casting the nint to IMFMediaType*. Sibling tests do the same for an IUnknown, or read a Pointer property from ColorContext. Every call site repeats the flags and the cast, and the Pointer property is a one-off that only certain classes have. A generic Com.Unknown<T>(object) next to the existing Com.Wrap<T> fits the helper style the tests already use. It returns a typed T*, so the call reads Com.Unknown<IMFMediaType>(new Activate()) with no cast.

I still need to check that the helper hands back the interface the call sites expect. Here that is IMFMediaType from an Activate object. Elsewhere it is IUnknown and IWICColorContext. If the helper queries for the requested interface, it also has to handle the reference count. The existing assertions on reader behaviour should pass unchanged. Every other use of GetOrCreateComInterfaceForObject and Pointer should move over too.